On the profile form, an invalid email address or a confirm address that does not match shows no error when the user leaves the field. The error should appear once focus leaves the field, so the mistake is caught before saving.

Right now ProfileForm builds the Email entry, and the ConfirmEmail entry when withConfirmEmail is set, through FormEntry. Each entry is bound to an error text and a flag: HasEmailError for Email and HasConfirmError for ConfirmEmail. Nothing ever asks the view model to check the address, so those bindings only show something if other code sets them. The comment I'm adding says typing clears the error. I believe the view model already does that, but I still need to check it. What's missing is a check when the user leaves the field. I'll hook each entry's Unfocused event and call VerifyEmailCommand or VerifyConfirmEmailCommand on the entry's BindingContext, cast to UserProfilePreferencePageViewModel. I use a null-conditional so a form with another context just does nothing. Validating on every keystroke would flag half-typed addresses, which is why I check on leaving the field.

I need to confirm that both commands exist on the view model and that they set the error text and flags. A host script test should type a bad address, move focus to another field, and use expect to assert the error text is visible. The host now unquotes typed text, so quoted addresses with spaces still work.